Level progress in the menu code and its tests is stored and checked as bare integers: 0 for locked, 1 for unlocked, 2 for completed, plus 0 and 1 for parkour and killer types. That is hard to read and easy to get wrong. The meaning should be named in one shared place, with tests using the same names so they stay in step with the game code.

The menu tests seed PlayerPrefs with literal values. M3 writes 2 for parkour level 0 and 1 for parkour level 1, then checks button states. M4 writes 2 for killer level 2. The code under test, MenuLevelButtonsGroup's switch and MenuCanvas.HandleButtonClick, compares against the same literals, and the "> 0" checks carry an "if level complete" comment when they really mean "unlocked". I am moving the game code to named SerializedGameData constants for locked, unlocked and completed levels and for the parkour and killer types. The tests should use those constants too, so a reader sees "completed" rather than a bare 2.

The values stay the same, so the tests keep their current meaning and assertions. M3 still expects a completed button for parkour level 0 and an unlocked button for parkour level 1. M4 still expects the click on a killer level to leave the scene at MainMenu after one second. Only the seeded values change spelling. The test bodies assert on button states and the active scene name, so no test logic needs to change.